Several gameplay scripts carry clumsy or redundant code. In the attack trail script there is a local variable that shadows the inherited transform, and a destroy call is fully qualified when it need not be. This makes the scripts harder to read. The wanted outcome is simpler, idiomatic C# with no change in behaviour.

In SCR_attackTrail's setup method, a local `Transform transform = base.transform` shadows the component's own `transform` property. The next lines then mix that local with `base.transform` to set the parent and the local position. Both names point to the same object, so the local only adds noise and makes the reader wonder whether two transforms are involved. Dropping it and using the inherited `transform` for both the parent assignment and `localPosition` gives the same result. Once alpha reaches zero, the fade code calls `UnityEngine.Object.Destroy(gameObject)`. Since the class derives from MonoBehaviour, plain `Destroy` resolves to the same static method.

This is part of a broader tidy-up. PlayerProjectile gets the same `Destroy` shortening, and other scripts lose unused locals or odd casts. No behaviour should change. A quick check should confirm that the trail still attaches under the target at the given offset and still destroys itself once its alpha fades to zero.